Please tidy up the print code without changing how it behaves. The printer-option check stores its result in a local variable only to return it on the next line. The file-error handling binds an exception variable it never uses. Together these trigger compiler and analyzer warnings and make the code harder to read.

Today HasValidPrinterOptions builds a boolean called hasAnyPrinterOptions from an OR of checks: PrinterName is non-empty, Copies, FromPage or ToPage has a value, Duplex is not Duplex.Default, or Collate is set. It then returns that boolean straight away. I plan to return the expression directly and keep every term exactly as it is. In the exception switch, the UnauthorizedAccessException case binds uaEx but its log message only uses filePath. Turning it into a plain type pattern removes the unused variable and keeps the same error code, NativeUtilsResult.FileAccessDenied. The case order is untouched, so matching works as before.

The same cleanup is happening in the options builder, where a few throwaway locals get inlined or renamed. Nothing here should change behaviour. A regression test should confirm that each printer option alone makes HasValidPrinterOptions true and that all defaults make it false. It should also confirm that an access-denied exception still maps to FileAccessDenied.